The replay filter tree code is hard to read. In the loop that adds frames under each controller node, the loop variable is called `id` even though it holds a whole FrameData, so the code reads `id.Id` and `id.Direction`. The icon key is stored in a variable called `instance`. In BuildRootNode, the bus, events, range and nodes tree nodes are called `treeNode1`, `node1`, `treeNode2` and `treeNode3`, so it is hard to see which node is returned. Rename these locals so the code is easy to follow and review. Behaviour, the tree's structure and the icons must stay exactly as they are now.

Right now the replay filter builds a TreeView in two places. BuildRootNode makes a "BUS" node. Under it go an "Events" node holding a selectable "Range" node, then a "Nodes" node, which the method returns. The frame loop then walks replayData.IDs. For each FrameData it picks an image key from Direction: 1 means TX, 0 means RX, and anything else gets the combined RX/TX key. It creates a TreeNode named by GetDisplayName of the frame's Id, tags it with the FrameData, and adds it only if the controller node has no child with that name yet.

None of this is broken. The problem is the names. Calling a FrameData `id` makes `id.Id` look like a mistake and hides the fact that the whole object ends up in Tag. The names `treeNode1`…`treeNode3` and `node1` say nothing about which is the bus root, the events group, the range entry or the nodes container. To see that the method returns the "Nodes" container, a reader has to track the numbers. I'll use `frame` and `frameImageKey` in the loop, and `systemNode`, `eventsNode`, `rangeNode` and `networkNode` in BuildRootNode. Each one matches its node's role, and `networkNode` makes it clear that the return value is the parent for controllers.

I could have restructured more, for example pulling the direction-to-key choice into its own helper or changing the object initialisers. I'm not doing that. A pure rename is easy to review line by line, and it leaves all the comments true as written: the direction fallback, the "Invalid" tag, Range being tagged "Range", and duplicates being detected by display text. The Name and Text strings, the Tag values, the order of nodes and the return value all stay the same.

The edge cases are only about keeping the current behaviour. A Direction other than 0 or 1 must still get the RX/TX key. Two frames with the same display name under one controller must still keep only the first. The returned node must still be the "Nodes" child, not the root. All of these variables are locals, so nothing outside this class can depend on their names, and nothing else needs to change.

The rename should not change any test result. If there is a test, it should pin down the tree shape: a root "BUS" with children "Events" (containing "Range" tagged "Range") and "Nodes", with the method returning "Nodes". It should also check the image key chosen for Direction 0, 1 and some other value, and that the FrameData is used as Tag.